Experience gained per level has gaps: at levels 2, 6, 9, 13, 15 and 18, `ExperienceOverLevel` adds nothing, because each range stops one short of the next one's start. Every level in these brackets should award its bracket's amount so progression doesn't stall at those levels.

Today `ExperienceOverLevel` awards 10 at level 1. It awards 15 for levels 3–5, 20 for 7–8, 25 for 10–12, 30 for 14 and 35 for 16–17. The ranges use a strict `>` on the low side and a strict `<` on the high side. With both strict, the boundary values 6, 9, 13, 15 and 18 fall through every branch. Level 2 is also uncovered, since the first check is `level == 1` and the next needs `level > 2`. I'm making each upper bound inclusive (`<=`) so each boundary joins the lower bracket. I'm also making the first case `level == 2`, so the brackets run contiguously from 2 to 18.

I could restructure this as an else-if chain or a lookup table, which would make such gaps harder to write. I'm keeping the existing shape and just fixing the bounds to limit the change. Moving the first case to 2 means level 1 no longer awards anything. I should check where this method is called, and what `level` starts at, to confirm that matches how it's reached. A test should call the method at each boundary level: 2, 6, 9, 13, 15 and 18. It should also check one interior level per bracket and assert the exact increment to `experience`.